The menu scene that the tests build is only half wired. The settings screen has no buttons for stepping through resolutions or for opening and closing the credits, so tests have to call those methods directly instead of clicking the way a player does. The menu's wind sound has an empty clip slot and no pitch range, so the camera's wind event cannot play anything real. Each character's price tag is also attached in the wrong place. Tests should drive these features through real buttons and check audible, correctly priced results.

Right now the builder creates the ResolutionManager only to hand its SetFullscreen to the full-screen toggle. Nothing in the settings reaches NextResolution or PreviousResolution. The Credits object is created and then left alone, so OpenCreditsButton and CloseCreditsButton can only be called by hand. For the menu tests to mean anything, they should go through Click on real paths: "Settings/NextResolutionButton", "Settings/PreviousResolutionButton", "Settings/CreditsPanel/OpenCreditsButton" and "Settings/Credits/CloseCreditsButton". To get those, I keep the ResolutionManager and Credits components in locals and create the buttons with Btn against them. The open button goes under the CreditsPanel that already exists, found with GameObject.Find("Settings/CreditsPanel"). The close button goes under the credits object itself, because the test closes credits from inside the opened panel. I still need to check that the panel exists at that point in the build. The test should also assert that the credits become inactive again after the close click, not only that they open.

The wind sound is given a one-element audioClips array whose only entry is null. The pitch bounds are never set, so they probably stay at zero. When PlayWindSound runs, the source has nothing to play and its pitch is meaningless. I give it a single named clip and a 0.8 to 1.2 pitch range, so a test can check that the source is playing, has a clip, and has a pitch inside that range. I set all three in one tuple assignment because they belong together.

For prices, the Price component currently sits on the miniature's Price/Text with doodler = d. Judging by where the game's script expects to be, it belongs on a tag on the character itself, not on the shop miniature. I leave the miniature's Text as plain text and add a "PriceTag" with its own Text and Price under d.gameObject. I am assuming the shop code fills the miniature text some other way; that still needs a check. The shop test should pin down that a gold-only character's miniature shows its gold cost, "10".

Other tests lean on the same scene. They cover level flow through Win and back to level 2, the French run text, and the analytics markers the level now places. Those need the matching changes in the level builder, not here.